Several event handlers in the phone music screens have misspelled or inconsistent lambda parameter names, such as "sedner", "semder", "sen" and an event-args parameter called "o". The maintainer wants them renamed to the conventional sender and e so the code reads consistently and the typos stop distracting reviewers. Behaviour must not change.

In this file, the back button's MouseDownEventHandler takes (sender, o). The CD arrow and CD text handlers declare their first parameter as "sedner" and "semder", which are plain typos. None of these bodies reads the parameters. They only call RemoveFromParent, remove the sibling at Parent.ChildrenCount - 2, and open PlayPage with SourceId 6. So renaming to sender and e is purely cosmetic. It cannot shadow anything inside these lambdas as long as no enclosing scope already declares a local named e or sender, and C# would report that at compile time anyway.

The same cleanup belongs in the other music pages: "sener" and "o" on like, prve, next, btnPlay and btnMusicvol, "sen" on the volume step buttons, and the back buttons. A nested cancelButton handler in another page uses sender11/e11 because an outer lambda probably already binds sender and e. There I'll use sender1 and e1, not a bare rename. No test is needed beyond a clean build and an unchanged click flow.